Several private helpers in this file take their cursor or bounds struct through container types with unreadable names. PrepareDbJoinRow, PrepareNetJoinRow and PrepareAdoJoinRow take rGepcGiydiuUZ51n8EL.JoinCursor, and UpdateBounds takes sWFdflP9ghq5L8IKn0b.BoundsAccumulator. Those names tell a reader nothing, show up in stack traces and IDE tooltips, and make the join and bounds code hard to review. The signatures should refer to these structs through descriptive container names. Behaviour must not change in any way.

The three join-row preparers take a TGIS_Shape, a JoinCursor by ref and a checkCurrent flag. Each one does its setup only while cursor.Calls is still zero or below. UpdateBounds folds a shape's parts into a BoundsAccumulator passed by ref. None of that logic is the problem. The problem is that the parameter types are written through the outer names rGepcGiydiuUZ51n8EL and sWFdflP9ghq5L8IKn0b, so every signature is opaque. I am switching the qualifiers to JoinCursors.JoinCursor and BoundsAccumulators.BoundsAccumulator. The method bodies stay exactly as they are.

I am changing only the type qualifier, not the inner struct names, and the parameters stay ref. JoinCursor carries a mutable Calls counter that has to persist between calls, so passing it by value or copying it would break the first-call logic. The containers themselves need to carry the new names. The matching renames of the outer types belong in another file, since nothing else in this file changes. I still need to check that every other use of the old qualifiers, including declarations of locals or fields of these struct types and any call sites, resolves after the rename. If anything reaches these helpers by a string name through reflection, it would also need a look, although [MethodImpl(NoInlining)] does not depend on type names.

Because this is a pure rename, the test that matters is that the project compiles and that the existing join and bounds behaviour is unchanged. Repeated calls with the same cursor should still skip setup once Calls is above zero. UpdateBounds should still produce the same extents for a multi-part shape.